The socket connection tests are flaky. After one test tears down, a receiver thread from its connection can still be shutting down when the next test connects, and it then reports that new connection as lost. Each test should start from a clean connection state.

In the test fixture's Dispose, I call SocketConnection.Instance.closeSocket() and then close the server and stop the listener. As the problem shows, closeSocket aborts the receiver thread but does not wait for it. Because SocketConnection is a singleton, the next test reuses the same instance. A receiver thread that is still dying can then run its disconnect handling against the fresh connection and mark it lost.

I'd rather not change closeSocket's behaviour from the test side, so the fixture will wait for the thread itself. The receiverThread field is private, so I reach it through reflection using NonPublic and Instance binding flags. I join it with a 5000 ms timeout so that a stuck thread can't hang the suite. The null-conditional covers the case where no receiver thread was ever started. The join happens before Server.Close() and listener.Stop(). The reflection depends on the field keeping that name, so a rename would surface as a null-reference failure in Dispose.